When the Kone elevator driver service loses its server connection, or the driver fails to connect at startup, it cleans up but keeps running as far as the host knows. In the connect-failure case it does not even clean up. The service should actually stop in both cases, so the service manager or mono-service sees the true state and can react. A comm timer also needs releasing during teardown.

Today ClientServerConnection_LostServerCommunication calls OnStop() directly, so teardown runs but the service control manager is never told. The process stays "running" with no driver behind it. In StartProcess, if _driverInstance.Connect() throws, the exception is only traced and _loaded stays false. The service then sits there half-started. I'll call ServiceBase.Stop() in both places. Stop goes through the host, and the host runs OnStop. That keeps a single teardown path instead of calling OnStop by hand and leaving the host state wrong. Under mono-service, Stop signals the host via ServiceBase's private stop_event, and the host then invokes OnStop.

Teardown in the dispose path also needs to dispose _commTimer and null it, just as it already disposes the trace logger. Otherwise a timer could keep firing after stop. Existing tests probably still pass, since the lost-connection case still ends with _driverInstance null. I'll add a test for the hosted case. It injects a ManualResetEvent as stop_event, closes the server, and asserts that the event fires within the bound. Then it runs OnStop itself, as the host would.